In the insert-confirmation handler, the button found as "PerformInsertButton" is held in a variable called updateButton. That makes readers think the update button is being wired up. The variable should be named for what it holds, and behaviour should not change.

In the branch that handles GridEditFormInsertItem in edit mode, the code casts the item to GridEditFormItem. It looks up the "PerformInsertButton" control as a LinkButton and sets its OnClientClick to a confirmFn call. The message asks whether to insert the new customer and passes e.Item.ItemIndex. The local variable is named updateButton, but it refers to the insert button. That name is probably left over from similar update-handling code. It misleads anyone reading the handler or searching for where update confirmation is set.

The fix is a local rename to insertButton: at the declaration and at the one place OnClientClick is assigned. The control ID, the confirm string and the condition all stay the same, so nothing visible to users changes. Since the variable is local, no other code depends on its name. The existing null-unsafe cast is left as it is. A test only needs to confirm that the insert button still gets the same client-click script.